The saloon minigame's random NPC chatter scheduling clutters its `Random.Range` calls with needless casts, and similar noise exists elsewhere around random picks. Tidy these calls so they read cleanly while the timing of `RandomTalk` stays exactly the same.

Today `Minigame_Saloon` schedules `RandomTalk` in two places: once at setup and again at the end of `RandomTalk` itself, so it reschedules itself. Both calls pass `(float)Random.Range(0, 3)` to `Invoke`. Because both arguments are int literals, the integer overload is chosen and returns 0, 1 or 2. The explicit cast adds nothing, since an int converts to `Invoke`'s float parameter implicitly. Dropping the cast leaves the same overload and the same whole-second delays. The float overload would only kick in with float literals, and that would change the timing, which I don't want here.

A delay of 0 is still possible and behaves as before. Related cleanups go with this: the extra parentheses around `idBubble`'s `Random.Range` in `Dialogueview`. There is also the hardcoded upper bound in `PlayerSelectionDialogue`, which should use `myStories.Length`. A test only needs to confirm that `RandomTalk` still fires repeatedly, with delays limited to 0–2 seconds.